On systems whose locale uses a decimal comma, such as German, the game speed setting misbehaves. Picking "1.5x" in the settings dropdown either fails to parse or yields the wrong speed, and a saved speed is never matched back to its dropdown entry on load. The speed setting should read and restore the same way whatever the player's regional settings are.

At the moment SetGameSpeed strips the trailing "x" from the dropdown entry and runs float.Parse on the rest using the current culture. The load path goes the other way. It calls ToString() on the saved gameSpeed, appends "x", and compares that with each option's text. Both steps follow the system culture. The dropdown labels are written with a dot, so under de-DE "1.5" does not parse as intended. On load, 1.5 comes out as "1,5", so "1,5x" matches nothing. The existing comment already warns that parsing depends on "." being the separator.

I will pass CultureInfo.InvariantCulture to both the parse and the format. That ties the code to the fixed dot the labels use, not to the player's locale. The alternative of relabelling the options per locale would make the text the source of truth in several formats, which is worse. I will also rewrite the comment to match. Whole numbers such as "1x" are unaffected either way. One thing still needs a look: whether SaveField writes the float through some culture-sensitive path. The test should set CurrentCulture to de-DE, choose a fractional speed, then reload and check that the saved value and the selected dropdown entry both round-trip.